The native codec bindings take file paths as plain `ByVal String` arguments and lean on the default string handling of VB `Declare`. That default treats a `ByVal` string as a buffer the native side may write into, with the result copied back. For input-only arguments such as the Ogg Vorbis, MAD and FLAC file paths, that is the wrong contract and hides what the DLL expects. Every input-only path argument in these declarations should explicitly cross as a read-only, null-terminated ANSI string. Arguments that really are output buffers should stay as they are.

Today the kzOggVorbis, kzMAD and kzFLAC entry points that open files all take the path as a bare `ByVal ... As String`. This covers `kzOgg_Vorbis_DecoderInit`, `kzOgg_Vorbis_CommentInit`, `kzOgg_Vorbis_CommentSave`, `kzMAD_init`, `kzFLAC_DecoderInit` and `kzFLAC_TagMgrOpen`. None of these declarations specifies a character set, so VB's `Declare` rules decide the marshaling. Those rules are ANSI, with VB6-style handling that lets native code modify a `ByVal` string and have the change copied back to the managed string.

Copy-back is what a real buffer argument needs, like `lpstrBuffer` on `mciGetErrorString`. It is not what a path argument needs. The declarations don't say which kind of argument a path is, so the contract with the DLL is implicit.

I want each path to be explicitly a plain `char*` input. The fix is to put `MarshalAs(UnmanagedType.LPStr)` on each of those parameters.

I considered alternatives. Adding `Ansi` or `Unicode` to the `Declare` line would affect every string parameter of the function at once, including any that might be buffers. Switching to `DllImport` would be a larger rewrite for no extra benefit. A per-parameter attribute is the narrowest change: it pins exactly the arguments I know are input paths and touches nothing else.

The same treatment belongs on the other DLL bindings that take input paths or command strings:
- the gogo configure-strings overload
- the command argument of `mciSendString`
- both paths of the kzAvi PCM ripper
- the output path passed to `LameEncoderInit`

I deliberately leave alone the parameters that are, or may be, output buffers:
- the `mciGetErrorString` buffer
- the `lpstrReturnString` of `mciSendString`

The string `FieldName` arguments of `kzOgg_Vorbis_CommentRead` and `kzFLAC_TagMgrRead` also still need a look before I touch them. I don't yet know whether the DLLs write into them.

On edge cases, the encoding stays ANSI, so the bytes the DLL sees for a path should not change. That also means a path with characters outside the current system code page is still converted lossily and will probably fail to open, as before. Fixing that would need wide-character entry points in the DLLs, which is out of scope. A `Nothing` path still reaches the native side as a null pointer, and the DLLs' handling of that is unchanged.

Callers don't need to change. The argument types and order are the same, so every call site in the project should compile and behave identically. Callers that happened to rely on a path being rewritten in place would break, but I expect none do. That is still worth a quick search through the callers of these functions.

A test can check the declarations by reflection. For each path parameter of these methods, it should assert that the parameter carries a `MarshalAsAttribute` with `UnmanagedType.LPStr`. It should also confirm that the known buffer parameters (`mciGetErrorString`'s `lpstrBuffer`, `mciSendString`'s `lpstrReturnString`) have no such attribute, so buffer behavior isn't lost by accident.

A functional check is also worthwhile. Open a small Ogg, MP3 and FLAC file through their init calls using a path with non-ASCII characters that exist in the system code page. Confirm that decoding starts and the managed path string is unchanged afterwards. Then save Vorbis comments to a temp path and confirm the file appears where expected.